Under Mono, a grid bound to an empty DataView whose table is set later, when the form loads (as strKala does), stays stuck on its first row. Setting CurrentCell, calling FocusCell, changing the list's Position and clicking all have no effect. The grid should move its current row as it does on .NET, so screens like the goods list can select and act on rows other than the first.

When the view gets its table, Mono's DataGrid tries to move to the list's new position before it has read the new rows. That move fails with an out-of-range error, which the view swallows. The grid's private setting_current_cell flag is left set, so every later move is ignored. The current test setup even leans on this: it keeps the item as the list's only row because the grid keeps its current row at the first. I want DataGridControl to hold that premature move off until the rows are in. When the DataSource is set, I subscribe to the CurrencyManager's PositionChanged and ItemChanged. These handlers must be added before the grid's own handlers so they run first.

In PositionChanged, if GetCellBounds on the last row throws, the rows are not read yet. I then set the flag myself and remember that I did. The grid then skips its doomed move, and ItemChanged clears the flag. The flag is reached by reflection, so a missing field must simply disable the workaround. The handlers need rewiring when the source changes. The test builds this scenario and checks that FocusCell, CurrentCell and Position all take.